In the MetaData class, many methods use a local variable called just `list` for whatever collection they build or look up: colour entries, store items, scripts being sorted, girl IDs, girl items, unlock criteria, and so on. Reading these methods, you cannot tell from the name what the collection holds. That is especially true where several similar methods sit side by side. I'd like each of these locals named for what it contains, so the code reads clearly and the methods are easier to tell apart. Behaviour must not change at all: same results, same ordering, same null handling.

Across MetaData, the local variable `list` appears in many methods. It is the out target of TryGetValue in the generic Group helper, in the store-item loop that fills storeMap, in GetColor, and in GetColorCount and GetColor2Count. It also holds a copy of table.ScriptList in SetScriptTable. In GetBasicGirlIDList, GetSGirlItemInfoList and GetGirlUnlockCrit it is the accumulator that gets returned. In each case the name says only the container type, never the contents. That is the whole problem: nothing is broken, but the reader has to look at the element type or the surrounding call to learn what is being gathered.

I want names that describe the contents. In the generic Group<T> there is no domain to name, but what the method builds is a group under a key, so `group` fits. The store loop's list holds the items of one store, so `storeItems`. SetScriptTable copies the script list before building the stable-sort order, so `scripts`. In the colour lookups and counts, `colors`. The three girl methods return `basicGirlIds`, `girlItems` and `crits`. `crits` also matches the existing loop variable `crit`, which reads naturally.

I could change more than the names. I could pull the duplicated TryGetValue-or-create pattern in the store loop into the existing Group helper, or fold GetColorCount and GetColor2Count into one. Those are real cleanups, but they change structure. I want this step to be a pure rename that can be checked at a glance. Each new name must stay local, so scope matters. In GetColor the foreach variable is `color` and the new list name is `colors`, so they don't clash. In the store loop the loop variable is `storeItem` and the list becomes `storeItems`. Neither is a field name in these lines. I still need to check that no field or parameter with these names is shadowed in the same methods. Shadowing would still compile but would make the code more confusing, not less.

The edge cases are the ones already present, and they must survive unchanged. GetColor still returns null when `table` is null or not found, and GetColorCount and GetColor2Count still return 0 in that case. The `table == null` check still runs first, so TryGetValue is never called with a null key. SetScriptTable still builds `order` from the copy with the original index for a stable sort. GetBasicGirlIDList still keeps a girl only when girlMap lacks the key `girl.Id / 10`. Every renamed variable is local, so nothing outside these methods can refer to it. Nothing else in the project needs to change, and callers see the same signatures and return values.

I also have to make sure each rename covers every use in its method. A missed use would simply fail to compile, for example the out argument, the ternary's Count, or the return statement. So the compiler is a reliable check here.

A test adds little for a pure rename, but existing behaviour is worth pinning down if it isn't covered already. The colour count should be 0 for a null table and for an unknown table. GetColor should return null for a missing index. GetSGirlItemInfoList and GetGirlUnlockCrit should return only the entries for the requested girl, in table order. Scripts with equal keys should keep their file order after SetScriptTable.